On HP printers, the imaging drum shows a wrong remaining level: the monitor reports a fixed capacity-like number instead of how much drum life is actually left. The drum level should track the device's current level so users can see when replacement is near.

The black imaging drum supply is built from the Printer MIB supplies table at index 5. The description comes from column .6, but Level and StatusRemain are both filled from .1.3.6.1.2.1.43.11.1.1.8.1.5. In the standard supplies table, column 8 is the maximum capacity and column 9 is the current level. So the drum always reports its capacity as its remaining amount, which never changes as the drum wears. The fix is to read column 9 at the same index. I keep the chained assignment so StatusRemain and Level still match. I keep MaxCapacity at the hard-coded -2 marker that the comment describes, and I don't read column 8 into it, because that marker is what this code family expects.

Some devices may return negative sentinel values for the level. Those values now pass straight through to Level, as before, so callers that interpret Level probably need a look. A test should stub SnmpHelper so column 8 and column 9 return different numbers, and check that Level and StatusRemain get the column 9 value while MaxCapacity stays -2.